In the phone prize draw view, the field that holds the random number rolled when a draw starts is called `DrawNumer`. The name is misspelled and does not say what the value is. It is the roll that decides which prize slot the spin lands on. Anyone reading the prize-selection checks has to work out what the field means. The field should have a clear, correctly spelled name that says it is the draw's roll. This is a readability fix only: which prize a given roll selects, and how the spin behaves, must stay exactly as they are.

In `WinPhoneView`, an int field named `DrawNumer` is set to `UnityEngine.Random.Range(1, 101)` in the branch that also sets `MyConstData.WatchVideo = 3` and calls `ShowAd(23)`. Later, in the spin update, a chain of range checks compares this value and calls `GetDrawAwardNumber` with a slot index, icon path, label and amount. The comment there says the roll picks a prize slot. The name `DrawNumer` reads like a typo of "number" and hides that role. I will call it `DrawRoll`, which matches the comment's wording and tells a reader it is the random draw result. It also stays distinct from `AwardNumber` and `Count`, which sit next to it.

The field has no access modifier, so it is private to the class and is not public, so Unity does not serialize it. That means renaming it cannot break a saved scene or prefab value. A field rename is the smallest way to get a clear name. Pulling the roll into a local or a helper would reshape the spin logic for no gain in this pass. Every read and write is inside this class: the assignment in the ad branch and each of the comparisons in the selection chain. All of them have to move to the new name together, or the class will not compile. Other files are getting similar naming cleanups, such as `FlostNumber` and `s2c2`, but those are separate.

I am keeping every bound exactly as it is: `> 0 && <= 2`, `> 7 && <= 17`, `> 2 && <= 10`, and so on up to `> 81 && <= 101`. The `> 7 && <= 17` check overlaps the ranges on either side of it. I will not touch it here. It deserves its own look, apart from a rename.

A test should pin down behaviour before and after. With the roll forced to values at each boundary, such as 2, 3, 8, 10, 11, 17, 20, 42, 46, 81 and 100, the same `GetDrawAwardNumber` calls should happen with the same arguments. A compile of the project confirms that no stray `DrawNumer` reference is left.